Every repository's SQL error handler compares against the bare literals 50000, 1 and 2 to recognise user-raised errors, validation failures and concurrency conflicts. Those numbers are opaque and duplicated across the data access layer. I want the checks to read by meaning, with one shared definition, and to behave exactly as they do now.

HandleSqlException here checks whether ex.Number is 50000 and then switches on ex.State. State 1 splits the first error message on ':' and throws a RepositoryValidationException, mapping the parameter name through the mapper. State 2 throws a ConcurrencyViolationException. The same magic numbers are copied into the handler of every repository in the namespace. Nothing tells a reader that 50000 is the SQL Server number for a user-raised error, or that the states are our own conventions for validation and concurrency. A single named set of codes under SQLServer.ErrorCodes fixes that in one place. It has to hold compile-time constants, because the switch needs constant case labels.

The swap must not change behaviour. A message without a colon still makes array[1] throw IndexOutOfRangeException, and any text after a second colon is still dropped. I leave both alone so this stays a pure refactor. Every other repository handler gets the same substitution at the same time. A test should pin down that number 50000 with state 1 still produces the validation exception with the mapped property, and that state 2 still produces the concurrency exception.